Changing the gift card reward rate from the number pad applies the entered value immediately, even if the pad was closed without a real entry, so a stray tap can silently change the rate. The user should confirm the new rate before it takes effect. Separately, the balance written to the database should not depend on the machine's regional number format.

Right now the rate button handler opens FormNumberPad, assigns nf.GetAmount() straight to RewardRate and calls SetRate unconditionally. So whatever the pad returns becomes the rate, including when the user just closes it. I'll read the amount into a local first and show a MessageBox asking "Change reward rate to X%?" with OK/Cancel. Only on OK do I set RewardRate and call SetRate. A prompt is cheap and doesn't require changing the number pad form. A range check is another option, but the existing comment notes there isn't one, and I'm not adding one here. On Cancel the rate stays unchanged. The prompt formats the rate with "F2", so it uses the current culture, which is fine for display.

The balance UPDATE builds its SQL text with amount.ToString("F2"). That uses the current culture, so on a comma-decimal locale it would write "12,50" and break the statement. Passing CultureInfo.InvariantCulture fixes that and needs a System.Globalization using. Tests should check that Cancel leaves RewardRate and the stored rate untouched. They should also check that under a comma-decimal culture the generated statement contains "BALANCE = 12.50".